In the JSP parser's state machine, a single-line comment is handled differently depending on whether the line ends with '\n' or '\r'. The two line endings should leave the comment through the same path, so that parsing does not depend on the file's line-ending convention.

Today `vStateSingleLineComment` sends a linefeed straight back to `vStateIsFunctionParseUntilEnd`. A carriage return goes to `vStateCommentHasEnded` instead. The existing comment even admits the asymmetry. So a `//` comment ending in "\r\n" or a bare "\r" leaves through the comment-ended state, while a Unix-style "\n" skips it. Whatever `vStateCommentHasEnded` does on exit then runs for some files and not others. Multi-line comments already end through `vStateCommentHasEnded`, because `vStatePossibleComment` reaches it on any character. That makes it the shared exit, and routing '\n' there too is the consistent fix. Routing '\r' back to the function state instead would bypass that shared exit, so I'm not doing that.

I still need to check what `vStateCommentHasEnded` does with the character that follows. With "\r\n", the '\n' now arrives after the comment has already ended via '\r', and it must not be misread. Tests should parse the same single-line comment ending in "\n", "\r\n" and "\r", and assert that the resulting function parse is identical each time.